The "Not enough coins" coroutine in PoorCoroutines reaches its own component and GameObject through needlessly roundabout chains. That makes a small script harder to read. It should be simplified to the plain Unity forms, and the fade-in, fade-out and hide behaviour must stay exactly as it is now. This is part of a wider tidy-up of redundant code.

ShowPoorText fetches its TextMeshProUGUI by going through this.gameObject.transform.GetComponent. It toggles visibility with this.gameObject.transform.gameObject.SetActive, first true and at the end false. Going to transform and back to gameObject only returns the same object. GetComponent on the MonoBehaviour itself searches that same GameObject, so the direct calls GetComponent<TextMeshProUGUI>() and gameObject.SetActive(...) are equivalent. The explicit "this." adds nothing either. I'm doing the same kind of cleanup in the other scripts: dropping unused locals and folding away temporaries.

The rest stays untouched: the alpha of 1, the 0.5 s realtime wait, the 0.5 s fade, resetting the text to "Not enough coins", and the final deactivation. One quirk remains. Deactivating the GameObject that runs the coroutine stops it, but SetActive(false) is the last statement, so nothing is lost. A quick play-mode check should confirm the message still appears, fades and hides, and that it can be triggered again.